When the player gains two levels at once, the level-up popup shows both levels one after the other, but the menu footer stays hidden after the popup closes. The footer should reappear once the last level is dismissed, as it does after a single level-up.

Today the method that shows a given level (the one taking newLevel) records `m_footerActiveState` from the footer and then hides the footer. `HidePopup` later restores the footer from that recorded value. When a second level is shown while the popup is still open, the footer is already hidden by the first one. So the recorded value is overwritten with "inactive", and `HidePopup` restores it hidden. Clearing the state in `HidePopup` would not fix this, because the value really needs to be taken once, before anything hides the footer.

So I'll move the capture into the method that receives `onDone` and opens the popup. I'll guard it with `!gameObject.activeInHierarchy`, so only the first opening records the footer's real visibility. Later levels shown while the popup is open keep that value. The per-level method keeps hiding the footer. The null check on `m_footer` stays. A test should queue two levels (5 and 6) and check the following:

- The footer is hidden while the first level shows.
- Tapping next shows "6".
- Tapping next again leaves the popup stable with the footer active.

The scene setup also needs the popup's references wired, including `m_footer`, for that test to run.